The transformation movement view model no longer compiles, which blocks the whole ERP build. The cause is how it imports the exception helpers and how it names the IsLocked property it refreshes. It needs to build again, and the IsLocked binding should still refresh when an item is selected for editing.

The file imports ERP.Domain.Utilities.ExceptionExtensions as if it were a namespace. From how it is used, it is probably a static class, so a plain using directive does not resolve and its members cannot be reached unqualified. Making it a using static keeps every call site as it is. This avoids qualifying each call with the class name. I should still check that no other import in this file also exposes a helper with the same name, which would make calls ambiguous.

The edit check ends with NotifyPropertyChanged(nameof(IsLocked)). IsLocked is probably not a member of this view model but of TransformationProductTransactionItem, so the bare nameof cannot bind. Qualifying it with the item type still yields the string "IsLocked", so the binding raised at runtime is unchanged. Adding a forwarding property would be more code for no gain. A test should show the project builds and that selecting an item still raises PropertyChanged with "IsLocked".